When a menu layered over another menu closes, the village top bar stays in whatever state the closed menu left it. It should go back to what the menu still open underneath wants. When no menu is left open, it should go back to the home screen's layout. Otherwise the username section and the rest of the bar show up wrong after stacked menus close.

Right now VillageManager.MenuClosed only drops the closing menu from m_OpenMenus and does nothing to the top bar. So if the event leaderboard rewards menu opens over the bounty menu and hides menu_VillageTop, the bar stays as that menu left it after it closes. The fix is to settle the bar when a menu closes. I pick the last entry in m_OpenMenus that is an IGameMenu and call its ChangeTopConfig. If there is none, I call SetTopVisible(true). I go by "last to set it" and not by closing order alone, because menus that are not IGameMenu have no top config to apply and have to be skipped. Using LastOrDefault over the open list needs System.Linq. It probably still needs a check that the open list keeps menus in the order they were opened.

The event test should pin this down. While the rewards menu is up, no menu_VillageTop exists. After the rewards menu closes, the bounty menu's config applies and usernameSection is inactive. After the bounty menu closes, the home screen's bar returns and usernameSection is active. Reopening the bounty afterwards should still work as before.